The C-skill handler in CentralServer stores the spawned skill object in a local named `xxx`, which tells a reader nothing about what it holds. Give it a name that plainly ties it to the C skill. Behaviour must stay exactly the same. This is a readability cleanup that matters for anyone maintaining the input code.

When C is pressed, a player exists and skillCBool is false, the handler instantiates skillC at the server's position, parents it to the player's transform without keeping world position, and calls Starter on its TestCSkill component with 6f, 0.3f and 15. It then sets skillCBool so the skill can't be triggered again at once. Nothing about this is wrong. Only the local name `xxx` is unclear. I'm renaming it to `c`, which matches the key and the prefab field skillC and stays short inside this small block. A longer name would also work, but `c` keeps the block compact and is clear enough here.

The variable lives only inside this if block, so the rename touches three uses and cannot clash with anything outside the block. The Instantiate arguments, the SetParent call with false, the Starter values and the skillCBool assignment all stay the same. No test should change. A quick play check that C still spawns the skill attached to the player is enough.